Callers of SecuredXML pass a grab-bag of differently named UnSecureOption values (Default, DONT_MODIFY, KEEP, NoOption and others) with no clear difference between them. The plugin's preference reads should use the same single option as every other caller, so the option set can be cleaned up.

Both proxy-preference paths in this plugin load the preferences file through SecuredXML.ReadXML(prefPath, SecuredXML.UnSecureOption.Default). They then take the document element and select the proxy node via ProxyXPath. One path returns 0 and the other returns false before the read when they bail out early. Across the codebase, callers reach for thirteen spellings of what is probably the same intent. That makes it hard to know whether any call really depends on special behaviour, and it blocks trimming the enum. I am moving every caller to UnSecureOption.None, the other reader files included. I am not picking one of the existing names, because none of them is neutral or self-explanatory.

I still need to check how SecuredXML.ReadXML treats Default compared with None. If Default triggers some handling the proxy reads rely on, the result could change quietly, so I have to confirm the two are equivalent for these calls. The rest of each method (root lookup, proxy node selection, early returns) stays as it is. A test should read a preferences file that contains a proxy node through both paths and pin the parsed proxy values. Those values must come out identical after the switch.